The MasterHalidom table holds one row per star for each holy item, but today it is loaded as a single row per id. Every star except one is lost, so the game cannot show a holy item at a given star or its maximum star. The names of gem holes, stored in the HalidomSpace table, also cannot be read. Both need to be available to gameplay code.

Right now CTblMasterHalidom derives from CTable, and m_hTblMasterHalidom is a Dictionary<int, StrucCTblMasterHalidom>. When several rows share an id, the map keeps only one of them, probably whichever is loaded last. Other tables in this file, such as CTblMasterEquipQuality and CTblMasterWuXingLuLevel, already handle this case with CMultiTable and a Dictionary<int, List<...>>. I'll switch MasterHalidom to that same base rather than keying rows by a combined id and star, so the row layout stays as it is. The rows inside each list are not guaranteed to be ordered by star, so callers in GemData have to search for the row they need: the lowest m_nStar for the first star, a Find for a specific star, and a max for the top star. Any other code that reads m_hTblMasterHalidom as single rows still needs checking, since the property type changes.

For gem hole names I'll add CTblHalidomSpace as a plain CTable over "HalidomSpace", following the CTblPkSection pattern, along with its row struct. The table manager probably needs a g_oTblHalidomSpace instance too. Tests should pin down three things: that all star rows for an id survive loading, that GetHalidomMaxStar and GetHalidomInfoStar return the right values, and that a missing HalidomSpace id gives "".